When a service order's request is reprinted with the claimant option selected and protocol printing enabled, the protocol shows the wrong CPF/CNPJ and address for the claimant. It looks them up in the consumer and consumer-unit records using the claimant's code, so it prints some other party's data, or blanks, instead of the claimant's own. The protocol's "Consumidor/Reclamante" line should carry the claimant's name together with that claimant's own CPF/CNPJ and address (street, neighbourhood, number, municipality). The printed protocol goes to the person who filed the complaint, so wrong identity or address data there is a real problem.

Today the protocol call in frmOrdemServicoVisualizacao makes three lookups, two of which go into the observation text. The requester's CPF/CNPJ is found in consumidor by name, which is fine. The claimant's part is not. It uses the id in txtCodigoReclamante, which is a claimant id, but queries consumidor for cpf_cnpj and uc for the address. So it matches whatever consumer or unit happens to share that number, or nothing at all. The name printed beside it comes from txtNomeReclamante, so the line can mix the claimant's name with another person's document and address.

The fix is to point both claimant lookups at the reclamante table, keyed by the same id. The address expression also has to change. The city column there is probably municipio rather than cidade, going by how the test data sets up the claimant. I still need to confirm that against the schema. I'll keep the CONCAT with IFNULL around each field and the " - " separators, so the printed layout stays the same. I'm not going to resolve the claimant through some consumer link instead. The claimant record is the authority for who complained, and it may have no consumer behind it at all.

Edge cases. If a claimant field is null, it still yields an empty segment rather than breaking the CONCAT. The history suffix is still appended only when txtHistorico is not empty. The whole block still runs only when atendimento.ImprimeProtocolo is "S" and rbReclamante is checked. The requester lookup is left as it is. I'll also update the comment above the call so it says the claimant data comes from reclamante.

A test should enable the protocol config and give a known claimant a distinct address, street "RUA DO RECLAMANTE" and municipio "CIDADE DOS TESTES". It then reprints the solicitation through btImpSolicitacao and reads the observacao field of ProtocoloAtendimento.rpt. That field should start with the claimant's name, that claimant's own CPF/CNPJ, and the address in street, bairro, number, municipio order, followed by " - Motivo: ".